Asking a tree node for its deepest intervals fails when the node has no children or when its children are activity records. Today it returns an empty list or throws. Such a node should count as one of the deepest intervals itself, so callers get a usable list instead of a crash.

Right now the Intervals getter casts every child to TimeInterval. A node whose children are activity records therefore throws, and a childless node returns an empty list. The comment on the getter says exactly that. But a bare Hour, or a Day holding activities directly, is a leaf interval in any sensible reading, and callers walking down from a Month expect to reach those nodes.

My fix is to check up front. If children is empty, or its first element is not a TimeInterval, the node returns a list containing only itself. Otherwise recursion proceeds as before. I look only at children[0] because I'm assuming children are of one kind per node. A node with mixed children would still hit the cast, and that is probably worth a look later. The comment needs rewriting to match. The test should build a Month holding an empty Hour and a Day that holds an Activity, and assert that Intervals returns exactly those two in order. The existing assertions that an interval node with children yields itself should keep passing.